Several scene test classes each define their own private helpers for reading the toast label and for adding a prop through the prop popup. FigureTests and PropSceneTests each carry an identical toast reader. FigureTests and ProjectTierTests each have their own add-prop routine, and the two pick the item differently. The shared SceneTest base should offer a single toast reader and a single indexed add-prop helper that every test class uses. This keeps the copies from drifting apart and makes adding a prop mean the same thing in every test.

Three test classes duplicate small helpers. FigureTests and PropSceneTests each have a static Toast property that returns the toast controller's labelDesc.text. FigureTests has a parameterless AddProp that taps the first PrefabUI_PropsSlot(Clone). ProjectTierTests has AddProp(int index), which goes through "PropPopup SelectItem". ProjectTierTests also has its own static Toast, but that one is different: it returns the label text only while groupToast is active and "" otherwise, so it can tell whether a toast is actually on screen.

I am moving the plain label reader into SceneTest as a protected static Toast, and moving the indexed AddProp there as a protected helper. This lets FigureTests and PropSceneTests drop their copies. FigureTests switches to AddProp(1), since its old comment calls the first figure prop free slot 1. I still need to check that SelectItem 1 picks the same prop the old slot tap did, because those tests assert on prop counts and copy-paste positions.

In ProjectTierTests the local AddProp simply goes away, because the inherited one is identical. The local Toast can't just be deleted, since its visibility check matters. Keeping the name would make it hide the base property. I will rename it ShownToast, which says what it checks, and update the assertions in that file that compare Text(15), Text(20), Text(157), Text(116) and Text(121). Merging the two readers would change the meaning of the FigureTests assertions that read the label regardless of visibility, so I keep them separate. No behaviour under test changes. The existing tests are the check, and they should still pass, especially the FigureTests cases that now call AddProp(1).